The stethoscope bar-fill script keeps its trigger-contact state in a field called `temp`. That name gives no hint of what the flag means. Anyone reading `Update` or the trigger handlers has to work it out. The flag should have a name that says something is currently touching the trigger, with no change in behaviour.

Right now `OnTriggerEnter2D` disables the other collider and sets `temp` to true. `OnTriggerExit2D` sets it back to false. `Update` reads it each frame and adds 0.01 to `front.fillAmount` while it is true. The name `temp` hides this role. It reads like a scratch variable, yet it controls whether the bar fills. I'm renaming it to `touching` because that matches when it is set and cleared, and the rename changes no logic.

The field is private, so other classes probably don't reference it, though I still need to check the project for any other use. The `else if(!touching)` branch just assigns `fillAmount` to itself, so it is a no-op. I'm leaving it alone to keep this purely a rename. A test only needs to confirm the behaviour is the same: the fill rises while the flag is set after an enter, and stops rising after an exit.